Role members still have no boxed content type. When the model does not give a role one, the role's content type stays null. Code that copies or makes member values by type, such as copying a partial value space during persistence fetch and update, then cannot build a value for an association end. Every role should get a content type holding the ids of the objects it leads to.

Today both places in TBoldRoleRTInfo that set up a role take fBoxedContentType straight from MoldRole.BoxedType. That works only when the mold role has a boxed type. For an ordinary association end it is probably null. Persistence now copies values between value spaces and makes the destination's members with EnsureMemberByType from the source value's BoxedType, so a role with no type looks like it will break saving and reading back objects. I don't want to guess a type at each caller. I'd rather give a default where the role info is built, and keep MoldRole.BoxedType whenever it is set.

A multi role holds a list of ids, so it gets TBoldIdListContents. A single role gets TBoldIdContents. The second constructor builds a role with no multiplicity check and fixed settings, and there I default to the single-id contents. That choice depends on that role always being single, and I still need to check that. Also, IsMultiRole has to be set before the assignment in the first constructor, which needs a look. A test should save a model that has both single and multi links through a persistence handle, read it back in a new space, and check that both kinds of link come back.